The scene test harness cannot drive the workbench the way a player does. A drag can only end on a fixed screen point or on an object's own position, and only objects with a collider can be named; parts shown as a bare mesh cannot. When the camera moves during a drag, the finger keeps heading for where the target used to be. The placeholder kit is also too thin to exercise the manual as a player meets it. I want to name a target with an offset ("path+x,y"), name mesh-only objects, have drags track a moving target, and have a placeholder kit with a cover page and more parts.

Right now `Scenes.Point` accepts two kinds of input. The first is "x,y", which it returns as it is. The second is an object path, which resolves to the centre of the object's GUI rect or, if the object has a `Collider`, to `WorldToScreenPoint` of its transform through the main camera (or the box camera while that camera is enabled). `Fingers` is given the from and to points once, before it starts, and then steps the touch across the frames toward that fixed end. The placeholder `Kit` builds three parts and a manual of two pages.

This leaves three gaps. Some shown objects carry a renderer but no collider, so `Point` returns null for them and they cannot be tapped or dragged onto. Dropping a part exactly on an object's pivot is not always what I want to test, and nothing lets me aim a few pixels to one side of it. Also, the camera can move while a drag is running, and then the fixed `to[0]` no longer matches where the object appears on screen, so the finger lifts in the wrong place.

For offsets I will accept "path+x,y". I split on the last '+' and only when its index is above zero, so a bare "+5,3" still falls to the "x,y" parse, which runs first. Each side goes back through `Point` recursively, and the result is null when either side is null. Using `LastIndexOf` keeps negative offsets like "path+-10,5" working, because the tail "-10,5" parses as "x,y". There is one edge case: an object whose name itself contains '+' would now be split and fail to resolve. I judge that unlikely in these scenes, but it is worth knowing. For mesh-only objects I widen the check to `Collider` or `Renderer`. I keep the transform position rather than a bounds centre, so objects that already resolve keep the same point.

For tracking I give `Fingers` an optional `follow` string. On every frame, before building the touches, I re-resolve it and overwrite `to[0]`, and I fall back to the previous value if it resolves to null. I chose this over having callers recompute points between frames because `Fingers` owns the per-frame loop. Only the first finger follows, since that is the drag case. It does mutate the caller's `to` array, which is fine for the example runner. In that runner I pass the drag's second argument as `follow`. When that argument is a plain "x,y", re-resolving it gives back the same point, so nothing changes for those drags.

The placeholder kit grows to four parts, A to D, and the manual chapter gets a leading `Page()` with no parts, which acts as a cover that asks for nothing. Because the cover needs no part, the book should open on the bag's initial part. The page list then covers parts 0 and 1, then 2, then 3. The tap part stays on the third part. I also need to check any test that counted three parts or two pages, and I update the doc comments on `Point`, `Fingers` and `Kit` plus the runner's usage line.

Tests should pin down the following. "path+x,y" returns the object's point plus the offset, and null when the path is missing. A renderer-only object now resolves to a point. A drag with `follow` lifts at the object's current screen position after the camera moves mid-drag. The kit exposes four parts and four manual pages, with the first page empty.